The Property wrapper only works when it sits on a real COM object. If it is handed a managed implementation of the internal property interface, such as an in-process implementation or a test fake, then asking for its Interface copy fails and Dispose throws. The wrapper also lets callers read a property's name for a given locale but not set it. Property should work the same way whether it is backed by COM or by managed code, and should let callers set the locale-specific name. The same holds for the sibling wrappers.

Today the Interface getter always round-trips m_Impl through GetIUnknownForObject and GetTypedObjectForIUnknown, passing m_Impl.GetType(). That only makes sense for a runtime callable wrapper. For a plain managed object the type is not a COM class, so the call fails. Dispose likewise calls Marshal.ReleaseComObject unconditionally, and that throws for anything that is not a COM object.

I mean to branch on Marshal.IsComObject in both places. For COM objects the behaviour stays as it is: Interface still yields an independent wrapper, and Dispose still releases it. For managed objects, Interface wraps the same instance, and Dispose just drops the reference, since there is nothing to release. GetIUnknownForObject still gives a CCW pointer for a managed object, so the Release that follows stays balanced in both branches. I would rather do this than special-case the fakes, because the sibling wrappers (Action, FormatInfo, DestinationPluginArtifacts) need the identical guard, and a uniform pattern keeps them consistent.

I am declaring m_Impl as a private ISProperty field in this part of the partial class. I still need to check that no other part declares it too. I am also adding SetLocaleName(localeID, value), which mirrors the existing locale getter: it throws ObjectDisposedException when m_Impl is null, writes through the indexer, and calls GC.KeepAlive.

Tests should build a Property over a managed fake and check several things. Interface should return a working wrapper over the same instance. Dispose should not throw, and calling it twice should be harmless. Setting a locale name and then reading it back should round-trip. SetLocaleName after Dispose should throw ObjectDisposedException.